Two spots in the joystick input manager have misleading local names. In the loop that compares two controller lists and fires connect/disconnect events, the flag is called `match1`, which says nothing about what it tracks. In the hat/POV angle helper, the parameter is named `angle_deg`, even though the comment says the value is in hundredths of degrees. Rename both so the code reads correctly, with no change in behaviour.

The loop walks `listA` and, for each non-null entry, looks through `listB` for an entry with the same `InstanceGuid`. If none is found, it calls `SendControllerConnectedDisconnectedEvent` with `listA[i]` and `connection`. The flag that records whether a matching guid turned up is named `match1`. The "1" suggests a sibling `match2` that doesn't exist here, and "match" is vague. I'll rename it to `found`, because the condition that fires the event is exactly "not found in the other list". When `listB` is null the flag stays false and every non-null `a` still produces an event.

`GetValueForAngle` has a worse problem. Its comment says the angle is in hundredths of degrees, measured clockwise from up, and the thresholds 9000, 18000 and 27000 confirm that. But the parameter is named `angle_deg`, so anyone reading it could assume plain degrees and compare against 90 or 180. I'm renaming it to just `angle` and leaving units to the existing comment, which already states them precisely. I considered `angle_centideg`, but the snake_case doesn't fit the surrounding code, and the comment sits right above the method. Every use inside the method changes with the parameter. All comparisons stay as they are: negative returns 0 (the null case), and the exact side or axis angles still give 0 for the matching axis.

Both names are local to their methods, so no callers need updating. Since this is a pure rename, existing tests covering hat directions and connect/disconnect events should pass unchanged. A useful pin is the boundary angles 0, 9000, 18000 and 27000 for both axis directions.